Swiping the access-right view's menu behaves incorrectly. The horizontal drag is summed across every pan update even though each update already reports the cumulative offset. That makes the tracked distance balloon, so only the sign is meaningful. The tracked X value should reflect the gesture's actual net horizontal drag.

In both pan handlers of this access-right view, `TranslatedX` is incremented by `e.TotalX` on every update. `TotalX` is already cumulative for the gesture, so adding it again each event over-counts badly. A drag that wanders left and then right can end with a negative sum even when the finger finishes to the right of where it started. The existing comment admits that only the sign matters, which is the symptom rather than a justification. The fix is to assign `e.TotalX` so `TranslatedX` holds the latest net drag. A net leftward drag still shows the menu, and anything else hides it.

I apply this to both handlers and update the comment. The cells view has the same pattern and gets the same fix. `TranslatedY` also accumulates `TotalY`, but I leave it alone here; that probably deserves its own look. A test should pin down that a drag that ends net rightward, after moving left first, hides the menu rather than showing it.